The "acquire at all frequencies" step in the Airbus AMD24 steady-state test does the wrong thing. With an AC supply it takes one measurement at whatever frequency is present. In DC-only mode it steps through a frequency list that has no meaning for DC. Even where it does step, each file is saved under a frequency the source was never set to, so the data is mislabelled. DC-only mode should take a single measurement. AC modes should set the source to each frequency in the category's list before measuring. Report generation should also keep working when no device info is available.

AcquireDataAtAllFrequencies branches on `VoltageMode.Value != VoltageMode.DcOnly`. Every AC mode therefore falls into the single-shot branch: UpdateMeasurement plus DisplayCurrentSpectrum. DcOnly is the only mode that builds the list, which is 360 Hz if the category minimum allows it, then 400 Hz in 50 Hz steps up to the category maximum, capped at 800 Hz. The summary comment describes this inverted behaviour. The condition is simply backwards, so I'm flipping it to `==` and rewriting the comment to match.

Flipping the branch alone isn't enough. Inside the loop, SelectedtestFrequency and Frequency are set on the view model before UpdateMeasurement. That renames the saved file, but as far as I can tell nothing in that path commands the instrument. Every pass would measure the same output and label it differently. Rather than hoping a view-model setter reaches the hardware, I'll send the frequency explicitly through communicationService.Write with the "freq " command before each measurement. It is formatted with CultureInfo.InvariantCulture so a comma-decimal locale can't corrupt the command. I still need to confirm that System.Globalization is imported, and that the command syntax and any settle time match what the source expects.

There is also a separate crash in report metadata. ApplicationVersion already guards against a null DeviceInfo and falls back to the virtual-panels name, but DeviceModel calls `DeviceInfo.ToString()` unconditionally, which throws when no device is attached. Concatenating with an empty string gives an empty model instead. The other test-standard controllers probably share both the inverted branch and the missing frequency write, so they need the same correction.

A test should check several things. In DcOnly mode there is exactly one measurement and no frequency command. In an AC mode with a category maximum of 600, "freq" is written for 400, 450, 500, 550 and 600, each before its measurement, with 360 first only when the minimum allows it. The formatting stays invariant under a non-English culture. Building the report with a null DeviceInfo does not throw.